The part-configuration tab decides which image resources to show by checking whether the current frame host is a wall, using the unclear name `theFramingHostType`. The check should use a clear name that matches `GLOBAL_STATE.FRAME_HOST_TYPE`. The images chosen for each host type must not change.

In both branches of this image-path getter, the code tests `GLOBAL_STATE.FRAME_HOST_TYPE != theFramingHostType.WALL`. For non-wall hosts, it then rewrites `BaseImagePath` according to `GLOBAL_STATE.IsSteelTool()`. The logic is fine; the name is the problem. `theFramingHostType` is unclear and does not read like the property it is compared with. I want a small static holder named `FRAME_HOST_TYPE` in the root namespace, with `WALL` and `FLOOR` as constants of `FrameHostType`. That keeps the call sites as short as they are now. Spelling out `FrameHostType.WallFrame` at every site would make each one longer and less uniform.

`WALL` must be exactly the value `theFramingHostType.WALL` held, probably `FrameHostType.WallFrame`, and I still need to confirm that. The class name `FRAME_HOST_TYPE` is the same as the `GLOBAL_STATE` property name. So I need to check that, inside this nested namespace, the name resolves to the new class and not to some other symbol in scope. Every other use of `theFramingHostType` also has to move to the new name. A test should check that the returned image path stays the same for wall and floor hosts, with and without the steel tool.